When a user's role comes back as NOT_FOUND, the app assigns a role from the configured federated manager and associate user lists. That lookup matches a login that only appears inside a longer listed entry, so "lopez@…" can become a Manager because "maria.lopez@…" is listed. A login should match only a whole listed entry, ignoring case, so roles go only to the people actually named.

CheckIfBrateroFederatedUser reads BrateroFederatedManagerUsers and BrateroFederatedAssociateUsers as plain strings. It calls string Contains with the lower-cased login, which is a substring test over the whole configured value. Any login that is a tail or fragment of a listed address matches. So does a fragment that spans a separator. Lower-casing only the login also means a mixed-case entry in config would never match. The manager list is checked first and the associate list second, and that order stays.

I'll split each configured value into entries on comma, semicolon and space, dropping empties so stray separators or padding do no harm. Then I'll test membership with the LINQ Contains overload and StringComparer.OrdinalIgnoreCase, which makes case irrelevant on both sides. I'd rather not keep the substring test and wrap it with delimiters: that stays fragile with mixed separators and whitespace. The doc comment needs rewriting, because it currently documents the substring behaviour. The split assumes the config values are non-null, as the old Contains call already did. A test should drive GetUserPermissions on a Spark platform with a NOT_FOUND user. The manager list should hold two addresses. A mixed-case full address must become Manager, and a fragment of a listed address must stay NOT_FOUND. The test restores the config and Settings.UserRole afterwards.